The agent's JSON responses currently come out in camelCase, but the views and their Mustache templates expect property names exactly as they are declared, in PascalCase. Responses from Heartbeat, the action views and the action posts should keep the declared casing so the templates bind correctly. The test helpers that read these responses must then look up the PascalCase names.

The shared Agent test helper reads responses with camelCase names. ViewAsync walks "collection", "items" and "data". The Heartbeat polling loop reads "resources", and Find matches on "name" and "application". Those names only work because the controllers serialize with System.Text.Json's default web naming policy. I am changing the startup configuration to set PropertyNamingPolicy to null, which keeps member names as declared, because the Mustache templates are written against the real property names. After that, every camelCase lookup in the tests fails with a missing-property error. So the helper's lookups change to "Collection", "Items", "Data", "Resources", "Name" and "Application".

I prefer this to keeping camelCase and rewriting the templates, because the templates use the model's own names. The enum string converter stays as it is. Other tests change too: MonitoringTests reads StatusCode, LogText and CategoryId, and LibraryTests reads Name, ActionId, Method, Source, AgentType and Environment. The new ActionTests should confirm that nested payloads, such as Collection.Error.Message and Thresholds with Value and IsSpecific, come back in PascalCase end to end.